Whole numbers stored in Lua tables don't round-trip cleanly through the XML serialization in the Lua data binding. On load, every numeric value comes back as a double. On save, values or keys held as long are not recognized as numbers at all. Integer values should come back as integers, and 64-bit integers should be written with the numeric markers just like other numbers.

When a table is read back, a node whose V attribute is "N" goes through double.Parse every time. A stored integer therefore comes back as a double, and very large whole numbers can lose precision. On the write side, keys and values are treated as numeric only when they are int, float or double. A long therefore misses the "n"-prefixed node name, the I="N" attribute and the V="N" marker, and falls into whatever non-numeric branch comes next.

I'll try long.TryParse on the node text first. If it succeeds I store the long, boxed to object so the conditional has a single type; otherwise I fall back to double.Parse. I'll also add long to the three type checks so long keys and values get written as numbers. Whether the Lua side accepts long values is something I still need to check. A test should pin down that "42" loads as a long, "1.5" loads as a double, and a long key and value round-trip with the "n" name and the N markers.